The two Xtream channel loaders report the wrong kind. Loading a movie category comes back marked as a live playlist, while the filtered live-channel load comes back marked as VOD, with every entry tagged as a movie. Callers that trust these kinds then build the wrong stream URLs. Each result and its entries should carry the correct kind.

Today `LoadChannelsAsync` returns a `PlaylistResult` with kind 'L', even though the test treats what it gets as movies (stream ids 1001 and 1002). `LoadFilteredChannelsAsync` does the opposite: it returns 'V' and builds each `M3UEntry` with `StreamKind.Movie`, though these are live channels like "City News". The kind characters look swapped between the two methods, and the filtered loader's per-entry kind repeats that mistake. So I'll return 'V' from the first and 'L' from the second, and make the filtered entries `StreamKind.Live`. I still need to check how the entries from `LoadChannelsAsync`, built through the context callback, set their own kind.

Once the entries carry the right kind, the console program can pass `channel.Kind` to `BuildApiUrl` instead of hard-coding `StreamKind.Live`, so the URL follows the data. The tests should pin the result kind for both loaders. For the filtered load they should also check that every entry is `StreamKind.Live`, and that an empty category filter still returns all 3 channels.